The column index constant for the heartbeat field in the RANUManager user-instance code is misspelled as "BAET". It reads like a typo and makes the code harder to search and maintain. It should be spelled correctly wherever it is used, with no change in behavior.

The class defines ordinal constants for the columns it reads from the user-instance query. These are OWNING_PRINCIPAL_NAME, INSTANCE_PIPE_NAME, OS_PROCESS_ID and a heartbeat column at index 3, which is spelled HEART_BAET. The reader loop uses that constant with sqlReader.GetString to fill userInstance.Heartbeat. The misspelling is only cosmetic, but anyone searching for "HEART_BEAT" or "heartbeat" will miss it. It also breaks the consistency of the other well-named constants.

I'm renaming the constant in place to HEART_BEAT and keeping its value at 3. That keeps the ordinal mapping the same. The constant is private const, so the only references should be inside this class, and the GetString call in the reader loop is the use I know of. Any other reference still needs a check before the old name goes away. A private rename needs no compatibility alias. No behavior test is needed beyond confirming the build succeeds and that Heartbeat is still read from ordinal 3.